When the player's charged slam reaches its stronger charge and direction change is allowed, the slam does not seem to end after its release duration runs out. The player is left stuck in the slam behaviour instead of going back to idle. A stronger slam with direction change should end after its release duration, the same way a normal release does, so control returns to the player.

I think the timer that ends the release phase of `PlayerSlamAttackBehaviour` is probably only honoured on some paths. When `_allowDirectionChange` is set and the stronger release animation (`_strongerReleaseAnim`) is chosen, the slam appears never to leave the running state. The release clips are looping, so the animation ending can never be the exit. `_releaseDuration` is the only thing that can finish the move. I still need to check how the stronger branch and the direction-change branch each start and count down that duration. My guess is that one of them resets it, skips it, or replaces the release state without carrying the deadline over. The fix I want keeps one release countdown shared by every variant: normal or stronger, with or without direction change. I don't want to add a special case just for this combination, because that would leave the same gap open for the next variant.

For the test, I build a ground, an `EnergyManager` and a slam clip with `StrongerCharge` on frame 1 and `CanReleaseCharge` on frame 3. I press and release the attack key at once, so the release should fire on the `CanReleaseCharge` event. The test then checks three things: the slam is running, the stronger animation plays, and after enough frames to cover the 0.5 s release duration the player is back in `PlayerIdleBehaviour`.